This collection class in the data access layer still names the framework's sort-order type under an outdated `DALRONO.ACS.Framework.Common` namespace. It also imports `Sage.Simply.DataAccess.DLO`, which appears unused. The file should build cleanly against the current `DALRONO.RALNONO` framework namespaces, with no leftover imports.

The `GetAllData` override currently spells its parameter type as `DALRONO.ACS.Framework.Common.EntitySortOrder`. Every other framework reference in this file goes through `Sage.DALRONO.RALNONO.Framework...`. Sibling files are being tidied the same way: their `#endregion` comments move from `ACS` to `RALNONO`, and their dead usings are dropped. So the `ACS` spelling is probably stale and won't resolve. I'll change the qualifier to `DALRONO.RALNONO.Framework.Common.EntitySortOrder`. An override must match the base signature exactly, so the parameter type has to be the same type the base class declares. I still need to confirm in the framework that `EntitySortOrder` really lives there.

I'll also drop `using Sage.Simply.DataAccess.DLO`. I need to check that nothing else in the file uses a type from that namespace before removing it. Nothing in the method body changes, and the early empty-list return for a new parent stays as it is. The real check is a clean build, plus a quick call to `GetAllData` with a sort order to confirm it still dispatches through the override.